The GAEB XML 3.2 (2014) importer translates the data exchange phase (DP) into the wrong model phases. Award codes come out as Price, Award, Lva, Bill or Final. Several unrelated codes collapse onto the same phase, and the order codes are read as an unclear first, second and third value. The mapping should follow the real phase codes instead: 81 to 86 for award data, and 93, 94 and 96 for orders. Each should land on its matching exchange phase, and every other code should become Undefined. This must also agree with the other GAEB versions, so that one file imports the same way whatever version it is.

Right now `Get(tgDP)` reads small item numbers as phases. Item2 gives Undefined, Item3 gives Price, Item4 gives Award, Item5 and Item6 both give Lva, and Item7 and Item8 both give Bill. Item9 gives Offer, and Item10 to Item12 give Final. Later, Item15, Item16 and Item17 give Lva, Bill and Final again. The order overload `Get(tgOrderDP)` maps the members Item, Item1 and Item2 to Lva, Bill and Final. Both overloads already fall back to Undefined. The doc comments only say that several codes share a phase, that only three order codes are known and that other codes map to Undefined, and nothing in them ties these numbers to the GAEB phase codes users know.

The real problem is that the keys do not match what a GAEB file carries. A DP value is a phase number such as 83 or 84, not a position in a list. So the switch should be keyed on those numbers, tgDP.Item81 to Item86 and tgOrderDP.Item93, Item94 and Item96. They map to Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. On the order side, request becomes OfferRequest, offer becomes Offer, and order becomes Grant. The sibling converters for 3.2.3, 3.3 and 3.3 (2019) are moving to the same 81 to 86 and 93/94/96 scheme. They share the same model phase names and the same Undefined fallback, so I'm writing this version to match them exactly. A separate, version-specific vocabulary would bring the drift back.

I could keep the old many-to-one groupings and just add the new codes beside them. That would leave Lva, Bill, Final and Price live for codes that no longer mean anything. It would also keep the shared-phase ambiguity that caused the confusion. A straight one-to-one switch with a single default is easier to check against the code list. Defaulting to Undefined, not to some real phase, means an unknown code can't pass itself off as a valid one. The other versions are dropping fallbacks like X83 and BasicQuantityTakeoff for the same reason.

This only compiles if the tgDP and tgOrderDP enums for this schema version expose Item81 to Item86 and Item93, Item94 and Item96. The model ExchangePhase also needs Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. I still need to check those definitions. I also need to search for any remaining uses of the old model values such as Lva, Bill, Final, Price and Award, for example in exporters, UI or persisted data. Those values probably go away or need remapping. I'll update the summaries on both overloads to name the codes explicitly.

Tests should cover each of 81 through 86 for tgDP and each of 93, 94 and 96 for tgOrderDP, checking that each yields its one expected phase. They should also check that a code outside these sets yields Undefined from both overloads. One sample file, run through every version's converter with the same DP value, would confirm that all of them give the same phase.